On the user-built category page, the tree's right-click menu offers "删除分类" (delete category) alongside "新建分类" and "重命名". Deleting a category from this menu should no longer be possible. The menu on that page should offer only creating and renaming categories, with the same enabling rules as now: no new category under a resource-library node, and rename only on nodes that allow renaming. Removing the entry prevents users from dropping categories out of the saved user list through this menu, which matters because the saved list is written right after a delete.

Right now, when `_uiType` is `UIListTypeEnum.UIType.ListUser`, the tree gets a context menu from `CreateNodeMenu` with three items. The remove item is enabled only when the selected `Class_Node` has `CanRemove` set. Its handler, `RemoveNode`, asks for confirmation with `Class_Message.ShowDialog`. It then walks `node.Parent`, finding the node by reference because `NodeBase.Equals` doesn't recognise the derived type. It calls `RemoveAt` and saves `alriZoList.UserList`. The goal is that deletion is simply not offered from this menu any more.

I could keep the item and just disable it always, or make `CanRemove` false everywhere. But a greyed-out item that never enables is confusing. Changing `CanRemove` could also affect other code that reads it, which I'd have to check. The cleaner approach is to drop the menu item, its Click wiring, the line in the `Opened` handler that sets `remove.IsEnabled`, and the `RemoveNode` method itself, since nothing else should call it. I also need to update the two comments that mention deleting: the one above the ContextMenu assignment and the one describing the enable rules. `EditNode` and its save-on-dialog-true path stay as they are. The add and rename enabling logic in `Opened` is untouched.

Afterwards I should search the project for other callers of `RemoveNode` and for uses of `CanRemove`. If the property becomes unused, I can note that for later rather than delete it here. For testing, on the user list page the context menu should show exactly two items. Add should be disabled on a store node (`IsShowStore`) or with no selection. Rename should follow `CanRename`. On other `_uiType` pages there should still be no context menu. Renaming should still save the user list.